The base class's patterned 3D hair line builder no longer takes a uint[] for its second argument, so the renderer's two 3D hair line setup paths (single color and per-vertex colors) fail to build. They should build against the current base signature, and their 3D hair lines should render as before.

Both SetHairLine3DData overloads call base.CreatePatterned3DHairLine with the second argument written as (uint[])null. One overload passes a single int color and the other an int[] of colors. The cast fixes the argument to uint[], so if that base parameter now has a different type, the call no longer matches any overload. The right move is to pass plain null and let the compiler pick the parameter type from the base declaration. Casting to whatever the new type is would tie this code to it again for no gain, since null is all either caller needs.

The risk is ambiguity. A bare null only resolves if, for each color variant, one base overload that accepts null in that position has a parameter type more specific than every other such overload. I still need to check the base class for sibling overloads that differ only in the second parameter. The rest of each method stays as it is: VertexCount from HairLineVertices.Length, VertexStride 16 and Format HairLine3D. A test should confirm that both variants still give the expected vertex array and format for patterned and separate lines.